The form's constructor and language-list setup carry small redundancies: a temporary variable that is used once for the UI culture, and a needless string conversion on dictionary keys that are probably already strings. This is part of a wider cleanup that removes such noise without changing behaviour. The goal is simpler code that is easier to read.

In the constructor, when `languageCode` is non-empty, I look up a `CultureInfo` into a local and then assign it to `Thread.CurrentThread.CurrentUICulture`. The local serves no purpose, so I assign the result of `GetCultureInfo` directly. This must still happen before `InitializeComponent`, because ResourceManager resolves strings against the current UI culture. When filling `cbLanguage` from `lngDict`, I call `ToString()` on each key. The later `FindStringExact` lookup compares against `lngDict` keys as well. So those keys are probably strings already, and the call does nothing. I'll confirm the key type of `UtilClass.TesseractLanguages()`.

This matches the rest of the sweep: redundant casts, one-use locals and no-op conversions go away elsewhere too. Nothing outside this file depends on these lines. No new test is needed. A quick manual check is enough: pick a non-default language, confirm the form's strings appear localized, and confirm the configured Tesseract language is still selected in the combo box.